The booking-area enum has been reorganised and this template helper no longer builds: it still refers to the old N-min and "Sonstiges" areas. Bookings in the N-min, other-costs and Weide areas should keep getting the empty print template.

Today the helper picks a template key from the Bereich of the booking's Sammelbuchung. Beratung maps to "BeratungTemplate". Nmin, Sonstiges and Weide map to "LeerTemplate". Anything else falls through to the else branch. The BuchungsBereich enum in the data model no longer has Nmin or Sonstiges. Their counterparts are now NminWert and SonstigeKosten. So the comparison fails to compile, and it would be wrong to leave it pointing at areas that no longer exist.

I could add obsolete aliases back to the enum. But other files are already moving to the new names, so I point this condition at NminWert and SonstigeKosten directly. Weide and Beratung stay as they are. I should still check that SonstigeKosten really covers what Sonstiges meant here, and not only former "Kosten" bookings.

The parallel template selector and the other enum users (statuses, sort orders) have already had the same treatment. Any duplicated branches there still need a look.

A test should confirm that each of these three areas yields "LeerTemplate" and that Beratung still yields "BeratungTemplate".